The scene properties on this feature control (Scene12 through Scene15 and the _2 and _3 variants) guard each getter and setter with a check whose name says nothing about what it protects against. Sibling feature controls use the same check or a different one for the same purpose. That makes it hard to know what a caller may rely on. The wanted outcome is one guard, named for what it does, used the same way everywhere: reading or writing one of these properties after the control has been disposed fails clearly.

Each scene property here has the same shape. The getter runs a guard and then returns the NumericUpDown's Value cast to byte, for example nudScene12.Value. The setter runs the same guard, compares the incoming byte with the cached backing field such as _scene12, and only acts when the value differs. The guard is CheckAccess() in both accessors. In the related feature files the same role is filled by CheckAccess() in some places and LockReadUI() in others. The intent behind these names is unclear. "Access" suggests a thread-affinity check, and "LockReadUI" suggests some kind of locking. What the properties really need to refuse, as far as I can tell, is use after the control is gone.

I am renaming the call site to ThrowIfDisposed() and applying it uniformly. The alternative is to keep CheckAccess and document it. I am not doing that because the name is easily confused with the familiar framework pattern where CheckAccess returns a bool about thread affinity rather than throwing. A reader could reasonably assume these properties may only be touched on the UI thread. In the sibling files, though, setters marshal through Utility.Threading.ExecuteAction, which suggests they are meant to be callable from other threads. Folding LockReadUI into the same call also removes a second spelling of the same idea, so every feature control reads alike.

The bodies stay as they are. The getter still casts a decimal to byte, which drops any fraction and, as a neighbouring file already notes, throws OverflowException if a Maximum is ever raised past 255. The setter still compares against the last value set through the property rather than the control. So after a user edit, the getter and the cached field can disagree. I am not touching either behaviour here. I need to confirm what ThrowIfDisposed actually does before relying on it. Whatever CheckAccess did beyond a disposal check will no longer happen at these sites, and that has to be deliberate. In particular, if CheckAccess enforced or marshalled thread access for the getters, the direct reads of nudSceneXX.Value would lose that protection.

Beyond this file, every feature control that used CheckAccess or LockReadUI in its property accessors moves to the same call. That includes the operating-mode, min-level and short-address files. After that, I should search for any remaining callers of the old guards. If nothing else uses them, they can probably go, or become thin forwarders so nothing outside the feature controls breaks. Any base class that defines the guard needs a look so that the disposal state it checks is the one Dispose actually sets.

A test should construct the control, set and read one of the scene properties, and see the value round-trip through the numeric control. It should then dispose the control and assert that both the getter and the setter throw, probably ObjectDisposedException, rather than returning stale data or touching a dead control. A second case should exercise a setter from a background thread to pin down that the guard does not reject calls merely for being off the UI thread.